The robot adapter (004) uses a newer protocol and sends longer silo status packets. These include per-fault error flags, a Unix timestamp, a packet loss rate and motor readings. SiloStatus ends at errorcode, so none of that data can be read. It should be exposed so the adapter's silo telemetry reaches the rest of the system.

SiloStatus is a sequential class marshalled with Pack = 1, so its field order and widths are the byte layout. It currently stops at door_status, floor_status and errorcode. Everything the newer 004 protocol appends after that is lost, and errorcode alone can't tell which fault happened. The other protocol structs adapted for 004 (Safety_FlycatStatus, energy_state_upload_t, IOCtrRmMotorsStatus and so on) get the same treatment. Their new fields are only appended after the existing ones.

I'll add the fields at the end and mark them with the same comment I'll use elsewhere: the adapter reads them, and their order and widths are chosen. The new fields are thirteen one-byte error flags, a ulong unix_time_stamp, a byte packet_loss_rate, short motor_output_momentum and motor_speed, and a byte motor_temperature. Appending keeps every existing offset unchanged, so older senders still line up on the leading bytes. I still need to check whether the unmarshalling code rejects or pads packets shorter than the new struct size, and whether any size constant tied to SiloStatus needs updating. A test should check the marshalled size and the offsets of the existing fields, and that a full 004 packet fills each new field, especially the multi-byte ones.